The template builder in AppTemplates writes the fully qualified System.Math.Max in two places. Other source files in the project are being cleaned of the same kind of redundant namespace qualification. This file should follow suit, so the code reads consistently. Layout results must not change.

In the template that builds the list-and-form screen, the grid height is computed as System.Math.Max(400, y + 40 - 72). The screen height is System.Math.Max(640, y + 80). Both spell out the System namespace. Other files have the same clutter: System.StringComparer, System.ArgumentException, System.Windows.Thickness and so on. Those are being shortened so the code reads uniformly. I want the same here, writing plain Math.Max.

This is purely cosmetic. The arguments, the 400 and 640 minimums, and the comments about the 4000 limit and the 248-versus-400 example stay as they are. The one thing to check is that Math resolves to System.Math in this file. That needs a System using or implicit global usings, and no other type named Math in scope. If that doesn't hold, I add the using rather than keep the qualification. No new test logic is needed. Existing template tests should still see a 400-high grid and a 640-minimum screen height. The real check is that the build passes.